The decoder reads the year and month at the start of the payload as decimal. A response whose two-character year or month field holds hex digits, such as "0C" for December, fails to decode and returns empty. It should decode, and values like "10" should come out correctly.

After skipping the marker and eight more characters, the code takes the first two characters of answerStr as the year and the next two as the month. It passes them to Convert.ToInt32 with no base, so they are parsed as decimal. These fields are hex, so any letter digit throws, and the catch returns empty. Fields made only of digits are worse, because they parse without error but give the wrong value: "10" becomes ten instead of sixteen. The fix is to give base 16 to both calls. That reads the field the way the device writes it. It also fits the other hex handling in the library, such as the octet-string extraction that uses BasicClass.str_To_Byte.

Invalid hex or a too-short answerStr still throws and ends up in the same catch, which is fine. The separator read from positions 4 to 9 does not change. Tests should pin down "0C" giving 12 and "10" giving 16, and should check that a full record still decodes. Other places that parse these date fields as decimal probably need a look too.